Across the Unity client scripts, many files carry using directives for namespaces they no longer reference, such as old Chimera Unity3D wrappers, TNT, Scout and model namespaces. This clutters the headers, hides real dependencies, and makes future library removals harder. These unused imports should go, with no change in behaviour.

This combat-related file imports the Chimera Unity3D interactables and screen namespaces and PELVAVIO.Shared.vLatest.DataObjects. I believe nothing in the file uses them, and they are probably leftovers from earlier refactors. The same pattern of stale imports runs through the client, in the avatar view, the shop UI, the logic layer, and others, often pointing at Chimera.Library.Components.Unity3D, BestHTTPWrappers and old Models namespaces. I take it as one cleanup pass and deliberately do not touch any code bodies.

The risk is a namespace that looks unused but still supplies an extension method, an attribute, or an alias target. So I keep the directives that are still needed, such as the PELVAVIO combat, behaviour and balancing namespaces and the System ones. I also keep aliases like ILogger or ILoginResult wherever they remain referenced. There is no runtime behaviour to test. The check is a clean compile of every touched assembly with no new warnings, plus a quick scene load to confirm nothing changed.